Across the save-restore helpers, the item data we get back from FindItem sits in a local called `id`, and elsewhere a durability value is called `residentialDurability`. Both names mislead readers: `id` suggests an identifier rather than an ItemData. The code should read clearly, with no change in behaviour.

In PickupStateHelper, when a saved pickup is restored, the code creates the prefab. It then calls InventoryController.Instance.FindItem with the saved item name and an out ItemData parameter named `id`. That value goes into a new SavableItem together with the saved amount. Someone skimming the code could read `id` as a numeric key, especially because `prefabId` is declared a few lines above it. The same pattern occurs in LootStateHelper and in the three restore loops in InventoryStateUtil. In InventoryStateUtil's durability setter there is also `residentialDurability`, and what that word means here is unclear.

I will rename the local to `itemData` wherever it occurs and shorten the durability local to `durability`. Doing it in every file at once keeps the names consistent. These are pure local renames, so behaviour stays the same. The result of FindItem in PickupStateHelper is still kept in `res` and never checked, exactly as it is today. No new test is needed, because a clean compile covers the change.